The comment sampling loop still builds its duplicate key from the old comment fields (VideoOrPostId, CommentId, CommentUrl, Snippet). It should key on the comment's post id, its own id, its parent, its timestamp and its normalized text, so a comment fetched twice is still counted once.

Right now the loop keeps only comments whose Platform and Account pair is in identities. It groups them by a string made of platform, VideoOrPostId, CommentId, ParentCommentId, CommentUrl, CreatedUtc ticks and OverviewBadgeReport.Normalize of Snippet, and keeps the first of each group. The comment record probably now exposes PostId, Id and Text, so those names have to replace the old ones. I also want to drop the URL from the key. The URL probably adds nothing once the post id and comment id are in the key. If two fetches ever return different URL forms for the same comment, the URL would split one comment into two and inflate sampleCount.

I keep the null-to-empty coalescing for PostId, Id and ParentCommentId. I also keep the ticks and the normalized text, so the comment above the loop stays accurate. Whether Normalize accepts a null Text still needs a look. A test should show three things. Two copies of a comment with the same ids, time and text count once. Comments with different Ids count separately. A reply under a different parent is not merged with another comment.